The automatic error handling project setting is written and read under the project file's XML namespace, while it belongs to the VI source model. It should be serialized in the VI source model's namespace, so the element is parsed and identified consistently with the assembly that owns it.

Right now AutomaticErrorHandlingProjectSetting registers its parser factory method, Create, with ProjectElement.ProjectNamespace. Its XmlElementName override also builds the XName from ElementName in that same namespace. This ties a setting defined in NationalInstruments.VI.SourceModel to the project's namespace. I will switch both places to Constants.Namespace. They have to move together. If the factory attribute and XmlElementName disagree, the element gets written under one name and looked up under another, and it silently fails to parse.

Existing saved files probably still carry this element in the project namespace. I need to check whether loading those needs a fallback registration or a migration. Anything that queries this element by name elsewhere also needs a look. A test should save a project containing the setting, confirm the element lands in the VI source model namespace, and reload it with the enabled value intact.